The component that fills an object's values from a database table does nothing useful. It applies no values when the object starts or when the database reloads, and it never looks up its table. Its row-applying code only touches the object's own property list. It depends on those properties appearing in the same order as the table's columns, and it throws when a cell is not a string. OnPropertyApplied is never raised. An object should take the values from the row whose first cell is its name, on start and after every reload, spread across all of its components.

Today OnStart is empty, and RefreshTable only calls the base refresh. The table field is never looked up from the Database, so nothing ever reaches ApplyPropertiesFromRow. That method is fragile anyway. It lines up the row's last Properties.Count entries with the table properties and walks gameObject.properties with an offset that never goes back, so a name that appears out of order is skipped. It casts each cell to String, which throws InvalidCastException for any other type. It also ignores the components and the OnPropertyApplied event it declares.

I want RefreshTable to do the work. After the base refresh, it clears table, so a stale table from an earlier load cannot survive a reload. Then, when Database and tableName are both set, it looks the table up in Database.Tables. It picks the row whose first cell equals GameObject.Name, comparing with object Equals and skipping null or empty rows. OnStart just calls RefreshTable. The base database_TablesLoaded already calls RefreshTable, so reloads reapply the values without extra wiring here. The base refresh still runs first, and it now rebuilds tableCache.

Rather than patch the offset loop, I hand each component to Database.Table.ApplyRowToComponentProperties, passing OnPropertyApplied along. Matching columns to properties belongs with the table's column definitions, not in a positional guess, and every component gets the same treatment. What that helper does with a short row or a non-string cell still needs a look.

There are several edge cases. With a missing table, no Database, or no tableName, nothing is applied. When no row matches, FirstOrDefault gives null, and ApplyPropertiesFromRow already does nothing for a null row. Because the comparison is object Equals, a first cell that is not a string never matches the name.

Tests should check a few things. The matching row's values land on the components at start. A reload with changed data reapplies them. An object with no matching row keeps its values. A missing table throws nothing. OnPropertyApplied is raised if the helper raises it.